Encounter matching from the festival (Xuliang) activity window does not work end to end today. When a player opens the window and goes to the encounter, no room is formed with a waiting player of the other sex, and the player is not taken to the encounter stage. Both roles should land in one encounter room, with the player moved to its stage screen. Without that, the meeting feature is unusable.

The meeting tests already drive the client through a journey: they enter the world, click through UI panels and wait for text or objects. For the encounter, the server side probably needs to pair two pending requests from roles of opposite sex. It then needs to answer both with GameMsg_S2C_RequestEncounterMatchSuc carrying the room info, and the client has to react by opening UI_EncounterStart. I'll verify in the server matcher how queued requests are kept, and check that a same-sex pair is not matched. I'll also look at whether the guest list order is deterministic, because the test compares it to Adam then Eve. That order probably comes from join time or name sorting, and it needs pinning down.

The test uses a raw Peer for Adam that sends GameMsg_C2S_RequestEncounterMatch directly. Driving a second client through the UI would only add noise. Eve closes the sign-in popup, presses OnXuliangClick, and then OnGotoEncounterClickEvent. The test pins two things. Eve must reach UI_EncounterStart/m_AllUI/BackBtn. Adam must receive the success message listing both names. The test needs the Encounter namespace import. The Peer is disposed inside the using block so a failed assertion does not leak the connection, and End still runs in finally.